The Excel export code in the residential UI passes a boolean literal with a needless cast, `(bool)true`, when it fetches sorted data rows for grouped and ungrouped output. It reads oddly and clutters the code. The call sites should read plainly, and export behaviour must stay exactly as it is.

When building the Excel data table, the export code fetches rows in two places. In the grouped branch it writes a header row for each group and then calls `g.GetSortedDataRows((bool)true)`. In the ungrouped branch it calls `this.GetSortedDataRows((bool)true)`. Each returned `ReadOnlyDataRowList` is then walked through `AddExcelRow`. The `(bool)` cast on a literal that is already a bool does nothing. Its reason is unclear. It may once have been there to pick between overloads, so I should check that `GetSortedDataRows` has no overload that would make a bare `true` ambiguous or bind to a different one.

Assuming a plain `true` binds to the same method, I just drop the cast at both call sites and leave the surrounding logic alone. Related files get no such tidy-up. No test should change: an export of grouped and ungrouped data should produce the same rows, in the same order, as before.